The level construction code is hard to read. Two header comments describe the level as a "level avareness", which is a nonsense word and should just say "level object". Local variables in the editor-to-level builder and in the two spawn routines carry double-underscore prefixes (`__level`, `__node`, `__predator`), which clash with the naming used elsewhere in the class. Please clean up these names and comments so the file is consistent and readable for whoever maintains the level editor next. Behaviour must stay exactly the same: saved levels, editor loading and in-game spawning must not change.

In `LevelConstructor`, `BuildLevelFromEditor` creates a local `Level` named `__level`. It then finds the scene objects by tag ("Node", "Teleport Node", "Charge Node", "Clamp Node", "Polymorph Node", "Charge", "Node Connection", "Positive Charger", "Negative Charger", "Predator") and adds a serialisable entry for each to the matching list on `__level` before returning it. Both spawn loops are similar. The editor one calls `ObjectPools.GetPoolObject_Editor`, the runtime one calls `ObjectPools.GetPoolObject`. Each pulls a pooled `Node` into `__node` and a pooled `Predator` into `__predator`, then configures them. The header comments on `LoadLevel` and `BuildLevelFromEditor` say "level avareness", which doesn't mean anything.

Nothing is broken here. The need is readability. The double-underscore prefix is unusual in C#, and the other loop variables in these same methods are named `node`, `cNode`, `charge`, `charger` and `predator`. The underscore names look like something special when they are just ordinary locals.

For `__level`, plain `level` is enough. The method already works with `nodes`, `charges` and `predators`, so nothing named `level` gets shadowed. For the spawned objects I can't just drop the underscores. In those loops `node` and `predator` are already the foreach variables holding the `Level.Node` and `Level.Predator` data, so `node` or `predator` as the new name would collide. I'll use `newNode` and `newPredator` instead, which also reads better: it makes clear these are the freshly pooled scene objects being configured from the data. I considered a prefix like `m_` or a `Ref` suffix, like the existing `nodeRef`/`chargerRef`. `Ref` is already used for existing scene components being read, though, so reusing it for newly created objects would blur that meaning.

Edge cases are only about not missing a reference. Each renamed variable is scoped to its method or loop body. Every use of `__level` has to change, across all the list adds and the final `return`, or the method won't compile. The compiler will flag any I miss, so a stale reference can't slip through silently. The comment fix only swaps "avareness" for "object" and leaves the rest of the wording alone.

Other files shouldn't need changes. All the renamed identifiers are locals, and no public signature changes: `LoadLevel(Level)` and `BuildLevelFromEditor()` keep their names and return types. The other spawn loops for charge, teleport, clamp and polymorph nodes, chargers and connections are outside this cleanup. If any of them also use underscore-prefixed locals, they probably deserve the same treatment later, but I'll check them separately rather than assume.

Since this is a pure rename, no behaviour changes and no new test is strictly required. A useful regression check is a round trip: build a `Level` from an editor scene with `BuildLevelFromEditor`, spawn it back through both the editor and runtime paths, and confirm the node, predator and other list counts and positions match. That pins down that the renamed `level` still gets every list populated, and that `newNode` and `newPredator` are still configured with the same position, shape, direction and target node as before.